The OleDb types in the data classes are written in three different ways: as OleDb.OleDbConnection, as System.Data.OleDb.OleDbConnection, and elsewhere under the same name without a prefix. This makes signatures noisy and hard to compare across classes. The goal is to write the OleDb connection, command, reader, transaction and parameter types by their short names everywhere, with no change in behaviour.

Today ClsPonteR.ApriMat takes an OleDb.OleDbConnection, builds an OleDb.OleDbCommand against matPonti and reads through an OleDb.OleDbDataReader. ClsPonteIW and ClsPonteP spell the same types out in full with System.Data.OleDb. Nothing is broken; the problem is only readability. I want the short names everywhere, so I'll drop the qualifier in ApriMat and make the same change in the sibling Apri and Salva methods of ClsPonteB, ClsPonteIW, ClsPonteP, ClsCavita, ClsFinestraIris and ClsGiunto.

The short names only resolve if System.Data.OleDb is imported. That may be a project-level import or an Imports line at the top of each file, and I still need to check which. The overrides must still match their base declarations. They should, because the short and qualified names refer to the same types, but I'll confirm the base ApriMat and Apri compile against them. A build is the real test. ApriMat's behaviour must stay the same: ID is still bound before tipo, because OleDb binds "?" by position.